When a device found online is not identified, its Information tab shows no warning. The user gets no explanation of why the device has no description: it may not be identified yet, it may not answer, it may not be a Lanrovel device, or no installed description may match it. The Information tab should state which of these applies and show the device's address, so the user knows what to fix.

Right now `GetWarnings(IUnidentifiedDevice)` asks the function strategy manager for an `IDeviceDescriptionStatusExtension` for the unidentified device and returns that extension's warning sections. Those status extensions come from the device families' add-ins, and they judge devices that have already been identified. For an unidentified device, the result is probably always empty, so the tab stays blank. The reason the device is unidentified is really held by the connection manager, in the identification result it keeps for the device. So I take the identification result and the display address path from `IConnectionManager` and build one section from them. A null result means the device has not been identified yet. A result with a selected description produces no section. A result with no response means the device does not answer. Otherwise `IsLanrovelDevice` decides between "no matching description installed" and "not a Lanrovel device".

Some other code has to change with this. The simulation's device lookup currently throws for an unknown address, and it should return null so that a connection with nothing behind it can still open. The tree's display text also needs to handle unidentified devices. A main-program test adds a connection at an address that no simulated device has. It checks two things: the tree text, and the exact "does not answer" message with that address.